In the TeachLog business facade, the Update and Del methods each create a DataSet that is never used. They only pass their arguments on to the data-access layer. The dead allocation adds clutter and a wasted object on every call. The same pattern appears across the CenterTraining facades. It should be cleaned up without changing behaviour.

Update(Guid TeachLogId, ...) and Del(Guid TeachLogId) each start by declaring a local DataSet ds. They then call da.Update or da.Del inside a try block. Both methods return void, and I don't see ds read, filled or returned in the lines around these calls. It looks like a copy-paste leftover from the query methods, which do return a DataSet. Because the DataSet is never touched after construction, deleting the declaration has no observable effect. The calls to the data-access layer and the try block stay exactly as they are. I am not going to restructure the error handling here.

I still need to check the catch blocks for any reference to ds before I delete it. I will fix the same leftover in the sibling facades too: DailyManageLog, TrainingManage, WashManage, GroundApply, TrainCourse, CdCatalogManage and the handicapped-units facade. No new test is needed. A clean build is the real check that nothing depends on ds, and existing callers should behave the same.